The designer's component-definition types (the definition of a page or control and its per-component attribute groups) sit under the terse namespace "Cdf". Anyone reading the page builder or the HTML editor has to know what that abbreviation means. I want these types under a descriptive namespace, with every caller in the designer updated to match, so the code reads clearly and the project still builds. Page building must behave as it does today. That includes creating default label compositors for new fields and looking up existing compositors for field values and labels.

In this page-builder file the attribute group type is named in five places, always written as Cdf.ComponentAttributeGroup. Two are in the code that adds a default compositor for a field prefix when _componentBinding.IsCompositorExisting says none exists. That code builds a new group from Nothing and sets "Name" to the prefix and "Type" to "Label". The other three are local attrGroup declarations. Two sit in routines that walk _lookupTable to match field value or label items. One sits in the function that takes the "NAME" attribute and calls PagePropertiesPageUtils.GetCompositor. The types are moving to Designer.ComponentDefinitions, so every Cdf. qualifier here stops resolving.

I am replacing each qualifier with ComponentDefinitions. rather than adding an Imports for the new namespace and dropping the prefix. The rest of the designer qualifies these types the same way: the HTML editor uses Designer.Cdf.ComponentDefinition, and UpdateCdf uses Cdf.ComponentDefinition. Keeping the qualifier makes each swap mechanical and keeps it obvious that these are the definition-model types, not something local to the page builder. The member calls stay the same: CreateOrUpdateAttribute, IsCompositorExisting and GetCompositor. Names that only contain "cdf", such as origCdf, UpdateCdf and cdfPath, are not namespace references and stay as they are.

One thing needs a look. The new ComponentDefinition class constructs its empty group with CType(Nothing, XmlElement), which suggests ComponentAttributeGroup may have more than one constructor. If so, the bare New ComponentAttributeGroup(Nothing) calls here could be ambiguous. They may need the same cast, or to be checked against overload resolution. The HTML editor and the UpdateCdf helper change alongside this file, and I should search the project for any remaining Cdf. references. A test should confirm the build. It should also check that a new field still gets a label compositor with the expected Name and Type, and that lookups by "NAME" still return the existing group or Nothing.